The hospital tech panel's upgrade-row setup keeps a local copy of the skill that adds nothing, and the same kind of clutter (duplicate assignments, throwaway locals) is spread through related code. I want it tidied so the code reads plainly, with the panel behaving exactly as before: same cost text, same button label, same upgrade on click.

In the branch of HospitalPanel that runs when `update` is null, the code copies `skill` into `skillData` and then uses that copy for the cost text ("花费:" plus the money value) and inside the click listener. There it passes the Id to `hos.AddUpdata` and looks up the "time" entry in `hos.hosTechConfig`. Meanwhile the "104" check just above uses `skill` directly. The alias has no purpose, and mixing the two names makes a reader wonder whether they can differ. I'll drop the alias and use `skill` everywhere.

The one point that needs care is the closure. The listener will capture `skill` itself instead of a copy taken before the listener is registered. That only matters if `skill` is reassigned later in the method or comes from a shared loop variable. It is probably a per-row parameter, but I still need to confirm nothing writes to it after the listener is added. A check should confirm that clicking a row's button passes that row's own Id to `AddUpdata`, that `RefreshView` runs only when it returns true, and that the cost text is unchanged.